The new xUnit game tests drive the program through the command host, but they cannot get at scene objects by path. Tests need to look up objects under the active scene roots the same way commands do, so they can check positions, children and active state.

Host already has a Find that takes a PATH, splits it at the first '/', matches root objects of the active scene by name and then uses Transform.Find for the rest. It is private to the static Host class, and so is the nested CommandError exception. The test base class wants a Find helper that works just like the commands do. Writing a second lookup in the tests would risk the two drifting apart, for example in how a bare root name with no '/' is handled. So I'll make Host.Find public and have the test helper call it.

I'll also make CommandError public, since the tests may want to refer to it. Probably nothing else in Host has to change. Tests should check that nested paths resolve, such as Canvas/GamePanel/Player(Clone), and that a single root name like Canvas also works.